The text-measuring code across the FlexReport sources carries casts that add nothing, such as forcing a nullable double inside the conditionals that set the layout's MaxWidth and MaxHeight. They clutter the code and draw redundant-cast warnings. Remove them without changing how text is laid out.

The code here clears the shared text layout and sets MaxWidth and MaxHeight. When layoutW or layoutH has a value, it converts that value from document units to pixels through tmc.ToPixelsX or ToPixelsY. Otherwise it sets null, which leaves that side unconstrained. The explicit (double?) cast on the pixel branch exists only to give the conditional a common type with null. A sibling method does the same thing by casting the null branch instead. I'll drop both forms. The conditional's type can then come from the assigned nullable property, which works only with target-typed conditional expressions. I need to confirm the project's language version supports them, or the build fails with a no-common-type error.

The values stay the same. The pixel conversion probably already returns double, so it still widens to double? on assignment, and the null case still means no limit. The same cleanup goes through the related files: the ContainerItem casts on objects that already have that type, the RenderFragment cast before CreateSame, the double casts on paper sizes, and (string)null in DefaultValue attributes. A test should check that the project builds and that measured sizes for text with and without width or height limits are unchanged.